Sound effects across the UI and game logic are triggered by bare integer indices passed to globalObject.Instance.playSnd. These include 1 for a button click, 2 for cancel, and 11 and 25 for card sounds. Readers have to memorize what each number means, and a wrong number quietly plays the wrong sound. Every call site should name the sound it plays.

Today mapSelect calls playSnd(1) on stage area selection, on the other click handlers and on the list button press. It calls playSnd(2) when going back from page 2 to page 1. The other widgets follow the same pattern: optionSetWg, roleStatusWg, ruleDescWg, lbSystemMenuWg, plCtrlWg and gameScnLogic. The numbers carry no meaning at the call site. Reading them means knowing the sound table by heart, and a typo still compiles. I want a named set of sounds: BTN_CLICK, BTN_CANCEL, MOVECARD and FLIPTRICKCARD, with more for the other indices in use. playSnd should take that type instead of an int. Scattered int constants would still let any stray number through. A typed parameter makes the compiler reject old numeric calls, so none get missed.

Each name has to map to the same index the old number did. If an entry is out of order, the wrong sound plays with no error, so a test or check should pin those mappings. The overload that takes a second argument, such as the 0.0f delay used in ruleDescWg and lbSystemMenuWg, has to accept the new type too. The files not covered here probably also call playSnd with numbers, and they need the same conversion before the project builds.